Pressing the weigh button with a RADWAG scale configured shows "Niedostępne na ten moment", but the weighing flow then carries on anyway. It should show only that message, leave the selected lines unselected, open no scale dialog, and not leave refreshing blocked.

In the scale-button handler, the RADWAG case shows the toast and then only breaks out of the switch. Execution falls through to whatever follows the switch, which probably handles Wynik and may open the weight dialog. Meanwhile the selected DSL lines stay selected and CzyBlokadaOdswiezania can stay set. I could give the code after the switch a guard, but the cleaner fix is to return straight from the RADWAG case. Before returning, it calls Biezace.WyzerujListeZaznaczonychDSL() and clears CzyBlokadaOdswiezania, which should match what the other exit paths do. That still needs a look.

In the existing UI test, after the "no scale configured" check, I switch Biezace.RodzajWagi to RADWAG, select the "Pierogi" line and tap constraint_btn_waga. I flush the UI loop with UiLoop.Invoke. Then I assert three things: the last toast is "Niedostępne na ten moment", AppHost.Dialogs is empty, and ListaZaznaczonychIDLinijek is empty.